The module's startup and shutdown bookkeeping in Module1 is hard to follow. Its state flags, counters, list heads and helper routines carry short opaque names like bxm, bxq, byb, dfg and dgr. Only nearby comments say what they mean, so every reader of the exit cleanup, facet teardown and managed-state lock code has to look them up. I want these members renamed to descriptive names that match their documented roles, with the exit-list fields using the conventional `__onexitbegin_m` style, and no change in behaviour. Tests that touch these members need to keep compiling and passing.

Module1 tracks the module's lifecycle through a set of static fields and small helpers whose names say nothing. bxm records that per-process initialization is done, bxp that native initialization is done, bxt that this module started the native side so _cexit has to run, bxo that the load sequence is running, and bxq counts the module's users. byb is the head of the locale facet node list. byc, byd and bye are the process exit list's size and its encoded begin and end. The helpers are equally terse. dfc and dfd report whether there is process or native initialization, dfg performs both, dfu runs the load sequence and dfx uninitializes. dgq, dgr and dgs allocate, read and free the managed-state GCHandle. dgn, dgi and cwr are destructor calls.

The meaning is already written down in the comments next to the declarations. So the fix is a pure rename that moves each comment's meaning into the name: ProcessInitialized, NativeInitialized, StartedNativeSide, LoadSequenceRunning, UserCount, FacetListHead. The helpers become HasProcessInitialization, HasNativeInitialization, InitializeNativeAndProcess, RunLoadSequence, UninitializeInDefaultDomain, AllocManagedStateHandle, GetManagedState and FreeManagedStateHandle. For the exit list I'll use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. These sit naturally beside the existing `__onexitbegin_app_domain` and `_initatexit_m`, which is better than inventing a fresh scheme. The destructor thunks become LocaleFacetDestructor, FacetNodeDestructor and SubDNurbsInterfaceDestructor. I could add more comments instead of renaming, but the comments already exist and haven't helped at the call sites in ShouldRunExitCleanup, RunExitCallbackAndCleanup or the domain-unload handlers. That is where the names are read.

Every use has to change together, because these are static members referenced across partial-class files. In this file that covers several places:
- ShouldRunExitCleanup, IsLoaderActive and FailAppDomainInit.
- RunExitCallbackAndCleanup, where the three flags are cleared and _cexit is guarded.
- The two paths that decrement the user count and call the uninitialize routine when it reaches zero.
- The load path that increments it and then runs the load sequence.
- The facet-list drain loop and DestroyFacetNode.
- The managed-state set, has, free, enter and exit helpers.
- The exit-list allocation that encodes the 256-byte block and sets the size to 32.

The declarations and helper bodies live in another partial file and get the same names. The destructor targets presumably need renaming at their definitions too. I still need to confirm those symbols exist under the new names, because nothing in this file defines them.

The main risk is a missed reference or a swapped pair. bxm and bxp are easy to confuse, and so are byd and bye. ShouldRunExitCleanup has to keep pairing the process check with ProcessInitialized and the native check with NativeInitialized plus the uninitialized startup state. RunExitCallbackAndCleanup must still clear ProcessInitialized unconditionally, clear StartedNativeSide only inside the guard, and then clear NativeInitialized. In the exit-list setup, end is still assigned from begin. The Interlocked calls must keep taking the field by ref, so UserCount has to stay a plain static int field and not become a property.

The tests in GeometryKernelBridgeTests read these fields directly. They assert the user count is 1 before unload and 0 after, push nodes onto the facet list and expect it to be empty after two OnDomainUnload calls, and check that both exit-list begin pointers are null and all three flags are false. Those assertions should move to the new names unchanged in substance. A passing run pins down that the rename preserved the load-once, unload-once semantics and the facet-list drain, and that calling OnDomainUnload twice stays harmless.